The debugger can now start with a P7EMWindow as its main window as well as the usual MWindow. However, the device collection code still assumes the main window is always an MWindow. When P7EMWindow is the main window, newly found devices never reach its device list and the tree lookup can crash.

New device info should be recorded whenever data arrives live, and only replayed data should be skipped. Today it is recorded only when the monitoring state is None. The recorded device ID should be the device's own ID, not a value read from register 4100.

When a device is added to a node's DeviceSet, the code records it through DatabaseAidTableHelper.AddDevInfo, but only while App.DbgContext.IsMonitoring equals MonitorStatus.None. Elsewhere, checks that used None to mean "actively monitoring" are moving to MonitorStatus.Monitor, so the meaning of the states is probably shifting. What I want here is to record devices during any live session and skip them during Replay, so replayed devices are not recorded a second time. Comparing against Replay expresses that directly and doesn't depend on how the live states are split. For DeviceId, I'll use dev.DevInfo.Id rather than casting GetDoubleValue(4100). The identity the device was registered with is more reliable than a sampled value that may not have arrived yet. ProjectNO still comes from 4112.

The other problem is the unchecked "as" cast of Application.Current.MainWindow to MWindow. With P7EMWindow as the main window, "as MWindow" yields null. The DevTree generator-status check then throws, and AddDev is never delivered. I'll make the tree check null-conditional. With P7EMWindow the comparison becomes false and auto-selection is skipped, so I won't reach into an MWindow-only tree. For AddDev, I'll branch on "is MWindow" and otherwise call P7EMWindow.AddDev. The same dispatch is needed in RemoveDevGroup, in UpdateDevValuesWithName, and in the serial bus setup, which falls back to P7EMWindow.SavDataHelper. I'll follow the same branching pattern everywhere rather than introduce a shared interface now. The else branch assumes the main window is one of these two types, and that assumption needs checking against how the app chooses its main window.

Tests should cover the following. A device arriving while the state is Replay is not recorded. A device arriving in a live state is recorded with DevInfo.Id. With P7EMWindow as the main window, AddDev reaches it and nothing throws on the tree check.